After laying out a generated workflow, the designer reports the wrong overall extent. The extent comes from whichever child was visited last, and the parent's own aligned bounds are thrown away. It should be the furthest bottom-right corner across the item and everything beneath it, so the canvas fits every shape.

FixPositionAndConnectors calls AlignChildren but discards its return value. It starts maxPosition at (0, 0), and in the loop over ImmediateChildren each recursive result overwrites maxPosition. So the returned point is whatever the last child subtree reported. A tall first branch or a wide middle branch can poke out past that point. The item's own aligned extent is never counted, so a leaf always yields (0, 0).

I'll seed maxPosition from the point AlignChildren returns. I'm assuming it returns a Point for the aligned bottom-right, which still needs a check. Then I'll fold in each child's result with Math.Max, taking X and Y separately, because the furthest point may mix the X of one child with the Y of another. Picking the child with the biggest area would not handle that. With no children the result becomes AlignChildren's point instead of (0, 0), and the comment needs updating to say so. A test should build a parent whose first child extends further than its last, and check that the returned point covers both.